A SpineEffect that mixes looping and non-looping animations should run indefinitely. Today whether it does depends on the order of its animations: a non-looping animation listed after a looping one can give the effect a finite duration. Any looping animation should keep the effect from timing out.

ComputeMaxDuration walks the effect's animations. A looping one sets mDuration to -1. A non-looping one reads the animation on track 0 and, going by the summary, raises mDuration when that animation is longer. The trouble is that -1 is smaller than any real length. If a non-looping entry comes after a looping one, it overwrites the -1 with a positive length, and the effect stops when that time runs out even though part of it is meant to loop. The result therefore depends on the order of the list.

I plan to leave the loop as soon as a looping animation sets -1. Once one entry loops, nothing later can change the answer. I could instead guard the non-looping branch with a check for mDuration being negative, but that adds a condition to every later iteration for no gain, and a break says directly that the result is final. I also need to update the summary so it states that -1 holds whatever follows.

A test should cover three cases: a looping animation followed by a non-looping one, the reverse order, and only non-looping entries. The first two must both give -1. The last must still give the longest length, so 1.2 s and 2.5 s yield 2.5.